The generated ApplicationExtensions helpers still take and return AddressInfo, while the rest of the API now works with Address. TryInvokeOutputValue, and the other generated helpers, should accept and return Address so callers can pass their address collections and value holders directly, with no conversions and no type mismatches.

TryInvokeOutputValue takes an IReadOnlyCollection<AddressInfo> and an IHasReadOnlyValue<AddressInfo>. It builds a request with RequestBuilder.CreateCollectionRequest and dispatches it through DordelixExtensions.TryInvoke as a CollectionRequest<AddressInfo>, returning ValueTask<Optional<AddressInfo>>. Other generated helpers in this partial class are moving from AddressInfo to Address: TryRunBoolCommand, TryComputeDecimalAsync, TryMapAsync, TryInvokeNullableBoolValueTask and more. This one has to move with them, or callers holding Address collections cannot use it.

The fix is to swap the element type everywhere in the signature and in the explicit TryInvoke type arguments. Changing only the parameters would leave the CollectionRequest<AddressInfo> argument mismatched, since CreateCollectionRequest probably infers its element type from items and holder. Adding an overload that converts to AddressInfo would keep two parallel paths alive, so I rather not. I still need to check that the handler registered for CollectionRequest is keyed on Address now, or dispatch probably misses it. A test should invoke this helper with Address items and assert the handler receives CollectionRequest<Address> and that the Optional result round-trips.